The selections and the FEPA receiver refer to incoming-invoice states by names such as Received, Delivered, DeliveredOrRead, Imported and Timeout. Today no such names exist for these stored values. Those names need to resolve to the numbers already kept in the B2B status and PA state columns, without changing the stored data or the WCF contract.

Today IncomingInvoiceState is only a WCF data contract with extension data and a constructor. It carries no state names. The code that filters IncomingInvoiceB2BSet.Status and IncomingInvoicePASet.State probably uses shorthand names that match nothing, so it cannot build. The two columns use different numberings: the B2B one follows IncomingInvoiceB2BStatus and the PA one follows IncomingInvoicePAProcessingState. A single new enum would blur them. Enum aliases, which I am adding elsewhere, do not fit here either, because these names span both enums.

So I define internal const ints on this class, each cast from its enum member: Received, Delivered mapped to AcceptanceInProgress, DeliveredOrRead mapped to RejectInProgress, Imported mapped to Downloaded, and Timeout mapped to ExpiryTimeLimits. The numbers stay defined in one place. Because the constants are internal and not DataMembers, the serialized contract is unaffected. A test should pin each constant to its enum value, and should check that the selections still pick the same rows.